In the working-hours scheduling form, editing an employee's schedule by clicking a half-hour slot can quietly lose data. When an edit deletes a block and then cannot place the replacement, the day ends up without that half hour. When a request is split in two and one piece fails to insert, the original request is gone and only part of it may remain. The neighbour search can also pick the wrong request. A failed edit should leave the employee's schedule exactly as it was, so users can trust that an error message means nothing changed.

Right now the edit path deletes clickedTimeSched inside an NHSession before it inserts the new block. When the code below it fails to find the right neighbour, the else branch shows WorkingHoursSchedulingForm_str_strErrorEditingScheduling, decrements the wait cursor and returns. By then the delete is already committed. The existing comment even admits that the day is left without that half hour. The fix is to re-insert the half hour using auxStart and auxEnd before showing the message. A real transaction around the whole operation would be cleaner, but this code opens a separate session for each step. Re-inserting is the smallest way to keep that style and still undo the damage.

The neighbour search has a separate bug. In the loop over editingRequests, the code tests sched.Start > desde7_30 but then assigns editingRequests[0]. The request it tested and the request it uses can therefore differ, which is also noted in a comment. The loop should assign the sched that matched, so newStart is taken from the request that actually starts after the previous hour. The comment then needs updating to describe what the loop does.

The split case calls InsertNewEmployeeScheduling twice and ignores both results. I'll capture the boolean each call returns, and only try the second insert if the first one succeeded. If the second piece is missing, stop is set back to false. If the first piece was inserted, I find it among the day's requests from ListByEmployeeByDateRangeByWorkingCalendar by matching previousSchedStart and previousSchedEnd, and delete it. After that I re-insert the original clickedTimeSched start and end. I match on start and end because the insert's return value probably carries no id. An edge case is an existing request that already has the same bounds. Breaking after the first match limits the damage to one deletion. It is also worth checking that the return value of InsertNewEmployeeScheduling really means the insert succeeded. The re-inserts themselves can fail, and nothing here retries them.

Tests should cover three things. First, when the right neighbour is missing, the clicked half hour still exists after the error. Second, when several requests are present, the one chosen is the first that starts after the previous hour, not index zero. Third, when the second half of a split fails, the day holds only the original request and no leftover first piece.